In the cat dictionary, if I view a befriended cat and then select one I've never befriended, the detail panel still shows the previous cat's second-tier speed, stamina and charisma values plus its sub skill name and description. A never-befriended cat should show all of these blank, so nothing leaks from the earlier selection.

When the detail panel is filled for a cat that isn't collected, NekoDictionaryDatail blanks charisma, leaderSkill, leaderSkillDescription and the luck level, among other fields, and hides NatukiGage and NatukiGageBase. It never touches speed2, stamina2, charisma2, SubSkill or SubSkillDescription. Those keep whatever the last befriended cat wrote into them. That is the stale data. The fix that fits the existing code is to set these five text fields to string.Empty in the same branch, next to the other resets. Moving the clearing elsewhere, for example into an empty-all step before every display, would be a larger change to a panel that already handles this case field by field.

The test needs a friend to be shown first, because an empty panel would pass trivially. I add NEKO_002 to the collection, open the dictionary, and push a button for a befriended cat. Then I push a button for a cat that has never been befriended and assert that each of the five texts under NekoDictionaryDatail is empty. This assumes that after adding ID_NEKO_002, buttons[1] is the owned cat and buttons[2] is one I never befriended. That ordering is probably right, but I still need to check it.